The X-ray scene's scan coroutine is named `animation`. That hides the `animation` member every MonoBehaviour inherits, which probably triggers a compiler warning and makes the code confusing to read. The name also says nothing about what the routine does. Give it a clear name that clashes with nothing, and keep the behaviour exactly the same.

When the on button is handled, the code disables the `On_Button` tk2dButton, plays the `Onmetre` animator and the `Audiosound` audio, then starts the coroutine `animation()` and plays the selected character's animator. The coroutine waits 2.5 seconds and stops the audio. The lines that follow are probably the rest of the scan's wrap-up. Because the method shares its name with the inherited `animation` component accessor, the compiler probably warns that it hides an inherited member. Inside this class, `animation` now means the method rather than the component, which is a trap for later edits.

I could keep the name and mark it with `new`, but that only silences the warning and keeps the confusing name. Renaming to something that describes the job, finishing the scan, is better. The direct `StartCoroutine` call has to change with it. I still need to check for string-based starts such as `StartCoroutine("animation")`, or for `SendMessage`, in other scripts, because those would fail silently. A test should confirm that pressing the button still stops the audio after 2.5 seconds and the scan finishes as before.